When a site uses the DALNETRO report form, the radar report that a team manager generates from saved report records carries no real content. The groups and values of the selected records do not reach the preview, so the PDF is empty or wrong. What is wanted: choosing saved records (evaluation and human-behaviour data) should download their motion files, and previewing should show each record's radar groups (for example the squat and balance) with scores computed from the recorded motion. Generating the report should then write a valid TeamMember PDF, because managers hand these reports to members.

Today RadarReportController can build report data for an evaluation record and for a human-behaviour record. It can save that data as a named report record and take a selection of saved records with a completion callback. The flow that should come next is the DALNETRO path through RadarReportMelnoTixUI and RadarReportMelnoTixController. That path is supposed to turn the selected records into radar groups and per-record category values. I need to trace where it loses them. It could be that the record's files are never fetched before preview. It could be that the groups are not derived from the saved content. Or the scoring may not run over the recorded motion with the site's standards. I have to read the controller and the MelnoTix classes to find out which.

I would rather fix the existing pipeline than add a separate report path. The UI already has PreviewReport and OnClickGenerateReportButton, so the job is to make the data they consume correct. RadarGroups should list the group names in record order. RadarCategories should be keyed by the report record name, because several records can be compared on one radar.

There are edge cases. The selection callback should report false rather than hang if a download fails. The squat value comes from scoring the motion against the seed's standards, while balance uses the level's score. These are two different sources, and both need checking. The PDF is written to the current directory with a TeamMember_ prefix. The test therefore moves into its own folder and restores the directory afterwards.

The test should upload an evaluation and switch the site to DALNETRO. It should save a record holding both data types, select it and wait for the callback to return true, then check that every record file exists locally. Next it should instantiate the prefab, preview the report, and assert the groups "Basic Mobility-Squat" and "Balance" with values 6 and 3. Last, it should generate the report and check for exactly one PDF starting with "%PDF". In the finally block it restores the General form and the working folder, so other tests are not affected.